In the text-drawing code of this helper, the variable names are misleading. The colour is called goColor, and the brush is called blackBrush even though it paints in the parent's contrast-adjusted fore colour, not black. Rename them so the code says what it does. Rendering must not change.

Right now the method works out an opacity, dropping to 0.55 when the model is disabled. It passes that with parent.ForeColor to CommonColor.SetContrast and stores the result in goColor. Then it makes a SolidBrush named blackBrush from that colour and uses it in graphics.DrawString for stringValue inside textRectangle. The brush is only black if the fore colour happens to be dark, so the name misleads anyone reading or theming this code. "goColor" is just as opaque; what it is named for is unclear. I'll rename them to textColor and textBrush, which say what they hold.

This is a pure rename inside one method. Both are locals, so nothing outside the method refers to them and no other file needs to change. The using blocks, the StringFormat alignment and the disabled-opacity logic stay exactly as they are. No new test is needed beyond existing rendering checks. If one exists, it should confirm that enabled and disabled text still draw in the same colours as before.